The Track Order test breaks whenever the seeded order's total changes, because it hard-codes the rupee amount of 273. It should read the order's total from the screen and check the Wallet against that value. This keeps the test checking that the two screens agree rather than a fixed price.

Right now the test picks the row by the literal label "New Order | ₹ 273" and then checks that the Wallet screen shows a Label "₹ 273". Both steps depend on one seeded amount. What the test actually cares about is that the order opens with Status: NEW and that the Wallet shows the same total as the order. A change to the order data, such as pricing or fees, would fail the test even when the behaviour is correct.

I will take the single row from phone.Rows(), using Single() so the test still asserts there is exactly one order. I will treat the last " | " segment as the total and assert that the row contains " | New Order | ". Then I pick the row by "New Order" alone. The Wallet check compares against the captured total, so the test pins down consistency between the two screens rather than a particular price. One thing to watch: this assumes the total is the last segment of the row and that Find matches on a substring. I should check that against how rows are formatted.